The safety-copy behaviour during a scan has no test. When nodes are added, the project should be saved as a safety copy at most once a minute, and never when safety copies are switched off. A regression could bring back a save on every node, or saves that ignore the setting.

As I understand it, clsScanEngine.TriggerSafeCopy keeps a time in the private field m_LastSafeCopy. The first trigger only starts the one-minute window and does not save. A later trigger after the window has passed saves the project, but only if Addin.DoSafeCopy is set. I want a test in this class that pins that down without changing engine code. Waiting a real minute is out, and adding a clock seam would touch production code for one test. So I set m_LastSafeCopy back two minutes with reflection. It is brittle against a rename, but it keeps the change inside the test.

The test uses a Theory with DoSafeCopy true and false. It sets up a master with two bus devices and creates the engine. It calls TriggerSafeCopy on the GUI thread and checks that the frame log has no "SaveProject" yet. Then it moves the timestamp back and runs Scan. Because Scan probably adds both devices, it checks the throttle as well: exactly one "SaveProject" when enabled, not one per node, and zero when disabled.